The enum display-text helper throws a NullReferenceException in two cases. One is a value that is not a single named member, such as a flags combination or an out-of-range number. The other is a member whose first attribute is not a DescriptionAttribute. The helper should fall back to the value's ordinary string form instead of crashing.

The method looks up the FieldInfo by the value's ToString() and then reads the first custom attribute, assuming it is a DescriptionAttribute. Both steps can fail. For an undefined numeric value or a combined flags value, ToString() returns something like "42" or "A, B", so GetField returns null and the GetCustomAttributes call throws. For a member whose first attribute is, say, Obsolete, the `as` cast yields null and reading attr.Description throws. The code already handles the no-attributes case separately.

For both failures I return enumObj.ToString(). A null FieldInfo is checked up front. A cast that fails is handled with a conditional, so the display text matches what a member with no attributes would show. That means callers get readable text rather than an exception. I am not widening the lookup to search every attribute; the change stays focused on removing the crashes. I also update the comment, because it claimed the first attribute is expected to be a description.

Tests should cover these cases:
- an out-of-range cast such as (SomeEnum)42 returns "42"
- a flags combination returns its comma-joined names
- a member whose first attribute is not a description returns its name
- a described member still returns its description unchanged